The Word interop `Selection` interface is declared as one closed type, so its members can only be added by editing this declaration. Other source files need to contribute their own members to `Selection` while keeping the existing type identity, GUID and dispatch IDs unchanged.

`Selection` is a `[ComImport, TypeIdentifier]` interface with GUID 00020975-0000-0000-C000-000000000046 and `DefaultMember("Text")`. Its `Text` property binds dispatch ID 0 on both accessors, as the summary says Range does. Because the interface is declared without `partial`, the compiler rejects any other declaration of `Selection` in the same namespace, so every member must sit in this one declaration. Marking it `partial` lets other files in the same assembly add members to the same interface. The attributes, GUID and the `Text` definition stay exactly as they are. I prefer this to a derived interface, since a new interface would carry its own identity rather than being `Selection` itself.

The companion files have to declare `public partial interface Selection` in the same namespace. They must not repeat the `ComImport`, `Guid` or `DefaultMember` attributes. Their members need explicit `DispId`s that do not reuse 0, which `Text` already holds. In a COM interface, member order in the vtable follows declaration order, and that order across partial files is probably not guaranteed. I should check whether callers use only dispatch binding or also early vtable calls. A test should confirm that `Selection` keeps its GUID and default member, that `Text` still reports DispId 0, and that members added in the other files show up on the interface.